When dragging to change a HUD's minimum or maximum value, negative values snap the wrong way to three decimals. A negative minimum moves toward zero instead of down, and a negative maximum moves away from zero instead of up. Snapping should always widen the range, whatever the sign.

In the drag handler, after shifting `MinValue` or `MaxValue` by `valueOffset * valueRange` and clamping it against the other bound, the code snaps the value to a 0.001 step. It applies `Math.Floor` or `Math.Ceiling` to the absolute value and then multiplies by `Math.Sign`. For positive numbers that gives the intended result. For negatives it flips the direction: `MinValue` is truncated toward zero, which raises it, and `MaxValue` rounds away from zero, which lowers it. A raised minimum can then slip past `MaxValue`, even though it was just clamped.

The fix is to floor or ceil the signed value directly. `Math.Floor` always moves `MinValue` down and `Math.Ceiling` always moves `MaxValue` up, so the sign handling is no longer needed. A zero value still snaps to zero. Tests should cover these cases:
- A negative `MinValue` such as -1.0004 becomes about -1.001.
- A negative `MaxValue` becomes less negative.
- Positive values behave as before.
- `MinValue` stays at or below `MaxValue` after snapping.